Hostage and assassination levels end with the wrong result. When a kidnapper's countdown runs out, the hostage should be executed and the level should fail. Today the hostage stays alive and nothing happens. Deaths caused by the player also run the same type-specific death handling as self-inflicted deaths, such as self-destructs. So shooting an assassination target or a kidnapper may not give a clean win, and a freed hostage may not be rescued properly.

Right now `Dead()` calls `BehaviorUtil.DeadHand(this)` on every death, whether the player did the killing or the enemy died through `SelfDead()`, as with a self-destruct. Player kills are presumably already judged for win or loss by `EnemyBornManager`. Running `DeadHand` on them too probably means the type-specific handling happens twice or conflicts, which could explain why shooting a level-3 assassination target or a kidnapper doesn't reliably show the success board. I'll move `DeadHand` out of `Dead()` and into `SelfDead()`. That way it covers only non-player deaths, and `Dead()` keeps just the shared teardown: guide trigger, `Stop()`, and animation. It is cheaper than adding a "killed by player" flag to `Dead()`. I still need to check that `EnemyBornManager` really handles every player-kill case that `DeadHand` used to handle.

For execution, nothing on the hostage listens for the kill that should come when the DelayKill countdown ends. I'll register a target event for `EventName.ENEMYDEAD`, keyed on the model itself, next to the existing DAMAGE and HAND_ATTACK registrations. I'll unregister it in the same teardown. I still need to confirm that the countdown sends to that same target. The handler only acts when `m_currentHp > 0`, so a hostage that is already dead isn't killed twice and doesn't fail the level again. When it does act, it zeroes HP, calls `Dead()`, and sends `GAMEFAIL_MODE` globally. Tests should cover three cases: shooting the assassination target wins, shooting the kidnapper ends the countdown and the hostage reaches state 3 with full HP, and letting the countdown expire leaves the hostage at zero HP with the fail board shown.